The archive can be reached only through the in-process server, so there is no supported way to run it as a separate process that clients reach over TCP. We want a standalone server program that reads a config file, listens on the configured channel and reports where it listens. A client pointed at the same config should then reach it remotely. With no channel configured, the client should simply run the server in its own process.

Today the tests drive the archive through NorneniaArchiveAccessInt.Single directly, after NorneniaArchiveAccessInt.ResetConfiguration with a written config. Nothing checks that ArchiveClient.CreateFromConfig(...).Connect() works across a process boundary. I'm adding a Startup entry point in the server assembly. Its Main loads the audit config when a file is given, initialises the archive from the same file with watching on, marshals Single at "NorneniaArchiveAccess", starts ArchiveServer with the ArchiveSvSection, and prints "Archive server listening on " plus each endpoint. It then waits for Ctrl+C. I'm putting the configuration call into a static Init so ArchiveClient can load the type by name and run the server in-process when no channel is configured. How ArchiveClient does that loading still needs a look.

The tests pin both paths. For the remote one, I take a free port from Helper.PortFindFree(4100) and launch the exe under mono with the config path. I read the first stdout line so I know it is listening, then look up "alice" and expect Id 7 before opening a session on "box". The process is killed in a finally block so a failing assert can't leave it running. For the empty-section case, Connect must return the very same Single instance, and its ConfigFile must be the full path of the config.